Tidy two small spots in the VALTELIN RPC client without changing how it behaves. The install-path format string has a misleading local name, and the retry helper stores its result in a temporary only to return it. Both make the code harder to read.

When the exe file info is not yet cached, the getter builds the VALTELIN install path from a format string with one placeholder. It first fills the placeholder with an empty string. If that file does not exist and the OS is 64-bit, it fills it again with " (x86)". The const holding that format is called `original`. That name says nothing about its role and suggests an untouched value, when it is really a template. I'll rename it to `filePathFormat` in the declaration and in both `string.Format` calls. The lookup order, the `File.Exists` check and the `Is64BitOperatingSystem` condition stay exactly as they are.

In the retry wrapper, a Polly policy retries on `RpcException` up to `ServiceRetryCount` times. The awaited result goes into a local that is returned right away. Returning `await policy.ExecuteAsync(action)` directly is equivalent. I keep the `await` rather than returning the task, so exception and async semantics stay the same. Nothing else needs to change. Existing tests for path resolution and retry should pass unchanged.